The "change material group" dialog no longer fits the rest of the program. Articles now keep their group in a column called MaterialGroup, and the groups come from the program's own group list rather than a list box on the main form. The dialog should show, offer and save groups in that new form.

Today the dialog reads drv("Warengruppe") from the current row of Form1.BindingSource1 into TextBox1. It fills ComboBox1 and its AutoCompleteCustomSource from Form1.ListBoxWarengruppen.Items. On OK it writes ComboBox1.Text back into drv("Warengruppe") and calls EndEdit. The article row now names the column MaterialGroup, as Form2's EditFields does. The group list now lives in Form1.GBListWaregroups, a StringCollection that Form_Add_Wg edits, so both lookups are stale. I switch the column name in the read and in the write, and I iterate GBListWaregroups directly. Building a separate list-box copy would only duplicate state.

The Try blocks stay as they are. With no current row, or a non-text value, the box simply stays empty, and a failed commit is ignored while the dialog still closes. I should probably check that ListBoxWarengruppen has no other readers left. A test should pin down that the combo lists exactly the entries of GBListWaregroups and that OK stores the chosen text in MaterialGroup.